Many places build read-only results by wrapping a freshly built list in the hand-written `ReadOnlyListView` (and `SingleItemList` for one item). That adds ceremony and keeps a custom type alive. Results should use the language's own collection syntax, with the same contents and order, and stay read-only to callers.

Today `SourceExpression.Reads` flattens the pieces of every alternative and keeps only those with a field. It projects each to a (Field, Part) pair, removes duplicates, materialises the result with `ToList` and wraps that in `ReadOnlyListView`. The property is an expression body, so it rebuilds this on every access. That stays true. The same wrap-a-fresh-list pattern appears in the templates controller, record search, migration sources, import findings, owner tools and refill structure. I want each of these to use a spread collection expression targeting `IReadOnlyList<T>`, so the compiler picks the backing storage and the intermediate `ToList` goes away.

Order must hold. `Distinct` keeps the first occurrence of each value and the spread keeps enumeration order, so `Reads` still lists fields in first-seen order. Before I finish I should search for callers that cast a result to `List<T>` or to `ReadOnlyListView<T>`, because those casts would now fail. Once no uses remain, `ReadOnlyListView` and `SingleItemList` can probably be deleted. A test should pin down that `Reads` has no duplicates, skips field-less pieces, keeps first-seen order, and cannot be changed through a cast to `IList<T>`.